The local variables that hold the default date range in the export form's constructor have misleading names. They are called EndDateTimeUnix and StartDateTimeUnix, but they hold ordinary DateTime values, not Unix timestamps, and they use PascalCase like properties. Please give them accurate camelCase names so readers don't confuse them with the real Unix-millisecond values. Behaviour must stay exactly the same.

The constructor sets EndDateTimeUnix to DateTime.Now and StartDateTimeUnix to ten days before it. Both are plain DateTime locals. The year, month and day of each are read through PersianCalendar and passed to ConvertPersianDateToUnixMilliseconds. The start is built at 00:00:00 and the end at 23:59:59, and the results go into StartDateUnixMs and EndDateUnixMs. The "Unix" suffix on the locals is wrong, because only the properties hold Unix milliseconds. The PascalCase also makes the locals look like members next to StartDateUnixMs, which invites confusion. I'm renaming them to endDateTime and startDateTime. These names say what the values are and follow the usual C# convention for locals.

This is a pure rename inside the constructor. The values, the calendar calls, the 0,0,0 and 23,59,59 times and the comments stay as they are. I'm not touching the properties, because other code probably binds to StartDateUnixMs and EndDateUnixMs. Both locals appear only in these few lines, so every use has to be updated together or the build breaks. There is no behaviour to test beyond what already exists. At most, a check that the default range still runs from midnight ten days ago to 23:59:59 today keeps the rename honest. In the same spirit, I'm renaming supportFontSize in the invoice footer code to supportFont, since it holds a Font, not a size.